Customize, order history, rewards and meal-building screens no longer compile. Their calls to the RecipeViewModel constructor and to CustomizeItemViewModel.IsSelectedChangedFor use argument names that do not match the current parameters, and some calls omit the meal-builder setting. The calls need to match the current signatures so the app builds again. Each screen must keep the flag values it passes today, so that customizing, editing, linked recipes, child recipes and reward redemption behave as they do now.

In CustomizeViewModel the RecipeViewModel constructor is called with several different argument names: showCustomizationGroups and useEntireRecipe for the new-item path, showCustomizationGroups alone for the edit path, and isLinkedRecipe and useEntireRecipe for linked and child recipes. The stepper path calls IsSelectedChangedFor with isSelected: true. These names look left over from earlier signatures. The other screens have the same problem with isRedeemingReward, isForMealBuilder, dto and ingredients. The constructor now probably takes recipeInfo and allIngredients, an optional reward item id, then isBuildWithDefaultItems and useMealBuilder. The selection method's flag is named value. A named argument that matches no parameter is a compile error, and that is part of the fault; the calls that omit the meal-builder setting are the rest.

I am renaming the arguments to isBuildWithDefaultItems, useMealBuilder and value and keeping every boolean exactly as it is. One alternative is to add overloads or parameter aliases that accept the old names. That would leave several meanings piled onto one flag, so I would rather have the callers say what the flag now means. The linked recipe keeps passing true, and linkedRecipeSettings stays positional after the named argument. That only compiles if it falls in the useMealBuilder slot, and I still need to confirm that its type fits there. Other call sites also change. MyOrderViewModel passes isBuildWithDefaultItems: false explicitly, which suggests the parameter may have no default. BuildYourMealViewModel adds Context.UseMealBuilder to both of its calls, and BaseMealViewModel and MyRewardsViewModel need the same renames.

The first check is that the solution builds. Beyond that, a test should confirm that each flow builds its RecipeViewModel with the same flag values as before: true and false for a new customization, false plus Context.UseMealBuilder when editing, true for linked recipes, and false and false for child recipes. It should also confirm that choosing a stepper modifier still marks it as selected.